When the backup log lists saved files and then errors, a file in the same folder as the last saved file is written under "errors" without its folder element. A second log written in the same run can also start with a folder still marked open from the earlier one. Every list in every log should group its files under their own folder entries.

Logfile keeps static state across calls: the writer, an open flag and oldDir, the folder of the previous entry. Write closes a folder that is still open before it starts a new tag element, but it leaves oldDir set. If the next list's first entry shares that directory, the folder-change check never fires. The file's elements then land directly in the tag element with no folder or files wrapper, and the end elements no longer match what was opened. Create resets neither field either, so a log created after an earlier one in the same process can inherit open=true. Its first Write would then emit end elements for a folder that this document never opened.

The fix is to clear oldDir wherever the folder is closed in Write, and to reset both open and oldDir in Create. I'd rather reset the state at those boundaries than compare tag names, because the state belongs to one list in one document. The trailing comment needs rewording too: after an entry, the final end element closes only the files element, and the folder and tag stay open until the next Write or NewDir closes them. A test should write the same one-file list as "saved" and then "errors" and close the log. It should repeat this in a second log and, in both logs, find the file under tag/folder/files/file.